The sugar traffic light on the recipe form uses the wrong limits. It only turns red above 20 g and green below 3 g, so many recipes show yellow when they should not. It should follow the usual sugar rating: red above 12.5 g, green below 5 g, and yellow from 5 to 12.5 g inclusive. Users rely on this light to judge a recipe at a glance.

Right now the block that fills txtAmpelZ reads txtZuckerGramm through Val. It marks the value "rot" above 20, "grün" below 3, and "gelb" from 3 to 20. For each state it swaps in the black-framed image for the active lamp and resets the other two. The comment above it says sugar uses the same thresholds as the fat light, but the numbers do not match the sugar rating we want. I will change the three bounds to 12.5, 5 and 5–12.5. I will leave the image handling and the empty-text guard alone, because they already do the right thing. I will also reword the comment so it states the sugar bounds directly, without leaning on the fat light's numbers.

The bounds at the edges need care. Exactly 5 and exactly 12.5 must both land on yellow. That follows from the strict > and < on the red and green branches and the inclusive >= / <= on the yellow branch. Val stops at a decimal comma, so a German "12,5" reads as 12 and comes out yellow. That is probably acceptable, but it is worth knowing. The recipe fixtures probably need a look. A sugar value like 25 was clearly red under both rules. A value such as 15 is red only under the new limits, so a test with it pins the change down. Tests at 5 and 12.5 would fix the inclusive yellow range.